The dark-frame capture sequence tracks its progress with a state variable that is set and compared against bare numbers 0 to 3, in two different files. Nobody reading the code can tell what each number stands for. The states should have readable names so the sequence is easy to follow and safe to change. Behaviour must stay exactly the same.

When sysStatus is STATUS_GET_DARK_FRAME, the switch on statusCaptureToFile steps through four states. From 0, one isEndOfTurn moves it to 1. Another moves it to 2. At 2, isEndOfTurn moves it to 3 and captures darkBitmap and darkRgbValue from the current rgb buffer. State 3 restores the display style and threshold and re-enables the dark-frame subtraction checkbox. Elsewhere, the code that starts a dark capture sets statusCaptureToFile to 0. The meaning of each number (two frames skipped, one frame grabbed, then cleanup) lives only in this switch, so the start site and the switch are coupled through magic numbers.

I'm giving the states names that match the existing STATUS_ style: STATUS_DARK_CAPTURE_PREVIOUS, PREVIOUS2, GET and AFTER. Their values have to be 0, 1, 2 and 3, so anything else that reads the field sees nothing change. I could use an enum instead, but that would change the field's type. I'd then need to check every other use of statusCaptureToFile, which is a bigger change than this cleanup needs. The initialisation in the other file must use the new name too. Neither side may be left on a literal. I should also search for any other numeric comparison against statusCaptureToFile. A test should pin down that the frame is captured on the third end-of-turn after starting and that the restore step follows.